Two start-of-fight problems. The random warm-up animation for Player1 never picks the last entry in WarmingUpList, so one warm-up is never seen. Also, the round timer starts even in the scene with LastScene 50, probably the tutorial, where a countdown should not run.

The warm-up pick calls UnityEngine.Random.Range(0, WarmingUpList.Count - 1). The integer overload excludes its upper bound, so the final element can never be chosen, and with two entries only index 0 is ever returned. The fix is to pass WarmingUpList.Count directly. The chosen entry is still removed afterwards, so repeats are still avoided. The Heavyweight branch that trims this list also needs correcting. Calling RemoveAt(1) and then RemoveAt(2) skips an element because the indices shift after the first removal. That branch should now call RemoveAt(1) twice, which removes the original entries at positions 1 and 2.

When the fight starts, RoundTimer is enabled without any condition. I'll guard that call with PlayerPrefs.GetInt("LastScene") != 50, the scene I take to be the tutorial. Boosts are also being skipped in the tutorial through TutorialBool, to keep the two setups consistent. A test should check that every warm-up index can come up, and that RoundTimer stays disabled when LastScene is 50.